When a saved chroma subsampling setting is read back, it comes back as a bare key. An unknown or missing setting comes back as the full default caption. The known setting should come back as a full caption too, so the stored choice is restored as shown.

RegistryValueToChromaOptionString walks the chroma options and compares each entry's SettingsValue with the stored string, using an exact, case-sensitive CompareTo. On a match it returns only chromaValue.Key. When nothing matches, it returns m_DefaultChromaOption, which the doc comment calls the full default caption. So the two paths return strings of different shapes. The caller probably compares the result against the displayed captions, which likely join key and info text. A bare key then finds no entry, and the saved choice is probably lost on restore.

I'll keep the default path and build the full caption on a match instead: the key, plus a space and InfoText when InfoText is not empty. I won't shorten the default to a bare key. An entry with empty InfoText must not get a trailing space. The matching rule stays exact and case-sensitive. I'll update the doc comment to say a caption is found rather than a key.

A test should cover three cases. A stored value whose entry has InfoText returns "Key InfoText". One whose entry has no InfoText returns just the key. An unknown or differently cased value returns the default. I should also check that the caption format matches how the option list builds its items.